The Game5 turn bar wires its action buttons with its own loop, adding listeners every time it is enabled and clearing every runtime listener on those buttons when disabled. The same wiring lives in other bars too. I want one shared way to wire item buttons, used here so that each click reaches the bar exactly once.

Right now OnEnable walks mTurnOperTapArray, gets each item's Button, and adds a listener that calls OnItemClick with that item. OnDisable calls RemoveAllListeners on the same buttons. That pairing works, but it is fragile. It drops any runtime listener that another script put on those buttons. It also re-wires on every enable. The same loop with null and missing-Button checks is repeated in the pre-selection bars, which are being moved to the shared base. So I'm adding a static helper to PointGame.UGUIHelper. It takes an array of components and a callback that receives the index, and it skips items that have no Button. I'm calling it once from Start, which lets me drop the UnityEngine.UI using here.

Since Start runs only once, the listeners now persist across disable and enable, and nothing has to remove them. The callback looks the item up as mTurnOperTapArray[index] when the click happens, which matches the old captured item as long as the array isn't replaced. A test should toggle the bar off and on several times, then check that each click calls OnItemClick once with the matching item. It should also check that an item without a Button, or a null array, raises no error.